The joystick tutorial states send their GameAnalytics design events through the fully qualified `API.Design.NewEvent` after importing only `GA`. This should follow the project's switch to the `GA.API` namespace and call `Design` directly, so these states keep compiling and still report the same Skipped, Started, Follow and Finished events.

Right now the Skipped state's `OnEnter` imports `GA` and calls `API.Design.NewEvent("Tutorial:Ghost:Joystick:Skipped")`. Then it logs "Tutorial skipped" and closes the entity. The sibling Started, Follow and Finished states use the same pattern. I am moving the whole tutorial state machine to `using GA.API`, so every call becomes `Design.NewEvent`. This matches how the rest of the project is being tidied, for example the HUD's move to the renamed `ControlType` enum. I'm not adding a wrapper. These are one-line analytics calls, and an extra layer would hide very little.

The event strings must stay exactly the same, or dashboards split the data. Only the namespace changes. I should also check that `Design` doesn't collide with some other type already in scope in these files, such as something under `UnityEngine` or `UnitySharedLibrary.Global`. `Global.MyLogger` also still needs to resolve after the import change. A test should confirm that entering each state sends its original event name once.